When the customer picker's national account check (Consolidated) is on, it shows only head offices that have branches. It should instead show every customer except the branches of a consolidated head office, the same way the receipts customer list does. Today the two screens disagree.

The picker query filters with @SQConsolidated = 0 OR EXISTS a customer whose strParentCust is this customer's name. That keeps only parents that have children. It drops branches of head offices that don't consolidate, and it also drops standalone customers like SHOP. The intended meaning is the opposite. A customer is hidden only when its parent is a head office whose intNAPrintMethod marks it as consolidated. I'll compare the parent against the names of customers with intNAPrintMethod = @SQConsolidated, and wrap strParentCust in ISNULL(..., '') so that a NULL parent still passes NOT IN. The summary comment on GetCustomerList needs rewording to match.

The test should seed a consolidated head office with a branch, a non-consolidated head office whose strParentCust is an empty string, and a customer with no parent and a NULL print method. Then it should check that only BRANCH1 disappears. GetCustomersDataCount probably shares the same filter, so the test should also assert a count of 4, keeping paging consistent. A matching test on SPGetCustomers with @CheckNationalAcc 2 covers the receipts path.